The exported survey records (the "BS"/"SS" header lines and the "HV", "SD" and "XYZ" lines) write numbers with the machine's culture. On systems whose decimal separator is a comma, values like the prism height come out as "1,500". That collides with the comma field separators and corrupts the file. Output should always use a dot.

Today ToString in this Topcon backsight angle record builds two lines. The first is the "BS" tag, point name, PrismHeight to three decimals and code. The second is "HV" with Vort then Hor to four decimals. Each number goes through a plain ToString("0.000") or ToString("0.0000"). That format uses the current thread culture. The doc comment even admits the decimal separator may not be a dot, which breaks the comma-delimited layout.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString. I prefer that to forcing the thread culture, because it is local and predictable and leaves the rest of the application's display alone. I also don't want to strip commas after formatting, since a grouping or separator choice could still vary. The same pattern repeats in the other backsight and survey-sight records for both RTS310 and Topcon. Every ToString there has to get the same treatment so the formats agree, and I should probably search for any other record I missed. A test should set a comma-decimal culture such as de-DE and assert the exact output strings, including the prism height "1.500" and the four-decimal angles.